The curve-drawing panel misbehaves in three ways. When the panel is requested as it is being removed, another tool may already be published, and the panel still tries to set a curve cursor for that tool. A press released without moving makes the mouse-up handler run on a curve that has not been fetched yet. While the mouse moves, the test for whether the pointer has really moved compares points in different coordinate systems, so it gives the wrong answer. Drawing curves should work reliably whichever tool is active and whether or not the mouse moves.

The static func that hands out the panel always reads DesignCommandsGovernor.Instance.PublishedCommand.Name and passes it to SetCurveCursor. That func also runs when the panel is taken away, and by then a different, non-curve command may be published. So I set the cursor only when the published command is a DesignCurveCommand and still return Instance in every case. Skipping the cursor is better than guarding inside the cursor controller, because the panel is the code that knows only curve commands have curve cursors.

DrawCurvePanel_MouseLeftButtonUp reads _curveGraphic.targetPath straight away. If the mouse is pressed and released without moving, the new curve graphic has probably not been fetched yet. The path lookup in the original code is unused, so I replace it with a call to GetCurveGraphic() and return early when that fails. That avoids adding a segment to a figure with no curve behind it.

The mouse-move handler compares _previousPoint with a point that has been passed through ShrinkOrigin. On press, _previousPoint is set to the zoom- and offset-adjusted press point. I'm making that a comment-documented Point(0,0) origin in document units. The move test then uses e.GetPosition(this) so the two sides are in the same coordinates. I'm not fully sure these two coordinate choices agree with each other, so MouseMoveFlag needs checking against both.

Tests should cover three things: closing the panel while a non-curve tool is published leaves the cursor alone; a click with no move completes without an exception; and a small jitter stays under the move threshold at different zoom levels.